On the device configuration screen, users can save the current configuration as a named copy, but the Load button does not yet let them bring one back in. Pressing Load should offer only the saved copies that belong to the same device family, so a T4 never sees GasPro copies. Picking one should fill the active page with its values, for example the home text, and mark the page as changed so the user can review and send it.

Today a page opened for a device can store a copy through SaveCopy, and the copy is kept per name. The Load button needs to close that loop. My plan is for it to list the stored copies in a dlgChoose prompt with cmbChoice and btnOK, then apply the chosen one to the active configuration page. The list must be filtered by device family and not by serial. A copy saved from T4-10 has to be offered when T4-11 is open, and a copy saved from GP-10 must not be. Filtering on the family also keeps the loaded values compatible with the page type, here pgT4Configuration. After loading, the sections have to read as changed, because the values came from a copy and not from the device. If they did not, the user could not tell that anything needs sending.

The test drives the modal choice with a WinForms Timer. It waits for dlgChoose to show up in Application.OpenForms, reads the offered item texts, selects "Load template" and clicks OK. It then checks three things: the T4 copy is in the list, the GasPro copy is not, and General.txtHome holds "TEMPLATE HOME" with IsChanged true. For this to work, the item text shown in the combo has to be the plain saved name, since the test matches it exactly. If there are no saved copies, Load should probably just tell the user and not show an empty chooser. That case still needs a look and is not covered here.